The enemy-hit health check in EnemyAI wraps the health bar's fillAmount in a doubled absolute-value call. That is redundant noise which makes the game-over condition harder to read. The check should be simplified with no change to when the enemy is disabled and the fuel-out screen shows.

In EnemyAI, each hit lowers the PlayerHealthBar image's fillAmount by 0.01. The code then tests whether System.Math.Abs applied twice to that value is at most zero. When it is, it disables the EnemyAI on the "Enemy" object and calls FuelNoButton on GamePlay. Abs is idempotent, so the outer call adds nothing. I'm dropping it and keeping a single System.Math.Abs so that the comparison against 0f behaves exactly as before. The existing comment notes that Image keeps fillAmount within 0 to 1, so the test fires once the bar reaches 0.

I could remove the Abs altogether, or compare with == 0. I keep this step to the minimal cleanup and don't touch the float-accumulation question, which is about reaching exactly 0 after repeated subtraction. The same doubled Mathf.Abs appears in PlayerCollisionDetection, and I'm fixing it there the same way. A test should confirm that the enemy is disabled and FuelNoButton is called only once the bar hits 0, not before.